Vehicles with fleet numbers from 4501 to 4507 still show the generic default image in the Discord Rich Presence, while buses and the two Solaris tram batches already get their own liveries. These vehicles should show their own livery image, so the presence card looks right for every vehicle type the app supports. The "Download mapy" button should also point to the map's current download location. The handler code should read more clearly, but the presence text, the diacritics stripping and the other liveries must work exactly as they do today.

The constructor creates a `DiscordRpcClient` with a placeholder application ID and a console logger at Warning level. It attaches empty `OnReady` and `OnError` handlers and calls `Initialize`. `UpdatePresence` builds a new `RichPresence` on every call. Details is "Linka {linka}/{poradi}" and State is "Poloha {zastavka} ({zpozdeni})". The large image starts as `default_icon`, with `evc` as its hover text and "RalmeTo" as the small image text, and there are two link buttons. Three separate `int.TryParse(evc, ...)` blocks then switch the large image key. Values 5501–5649 get `bus_icon`, 2301–2320 get `solarisold`, and 2321–2349 get `solaris`. Every comparison is strict on both ends.

The need is simple. No range covers 4501–4507, so those vehicles fall through to `default_icon`. I'm adding one more check, `value4 > 4500 && value4 < 4508`, that sets the key to `cross`. This matches the strict-bound style of the other checks.

The repeated parse-then-compare blocks invite a rewrite: parse once, then use an else-if chain or a small table of ranges and keys. I'm not doing that here. The ranges don't overlap, so at most one key ever applies and the order of the blocks doesn't matter. Adding a fourth block in the same shape keeps the change small and easy to check against the existing ones. Instead, I'll write a comment above the checks that lists the effective inclusive ranges and says that a value outside all of them leaves `default_icon`. That way nobody has to work out the exclusive bounds again. While I'm in the method, I'll move the buttons into the object initializer and update the download button's link.

Edge cases. If `evc` is not an integer, or is null, every `TryParse` fails and the default image stays; in that case `LargeImageText` simply gets whatever `evc` was. `int.TryParse` with default styles accepts leading and trailing whitespace and a sign. So " 4503" still maps to the new image, and negative numbers match nothing. The boundaries need care: 4500 and 4508 must stay on the default image.

Other parts of the cleanup must not change behaviour. In `RemoveDiacritics` I'm renaming locals, importing `System.Globalization` and turning the comments into a doc summary. It still normalizes to Form D, drops `NonSpacingMark` characters, recomposes to Form C, and returns null or empty input unchanged. Because I'm dropping the `DiscordRPC.Logging` import, `ConsoleLogger` and `LogLevel` get fully qualified names. The application ID stays a placeholder string, and whoever deploys has to put in the real one. Outside the code, the `cross` asset key has to be uploaded to the Discord application under exactly that name; otherwise the card probably shows no large image for those vehicles. That still needs checking in the Developer Portal.

For tests, `RemoveDiacritics` is easy to pin down: "Žižkov" becomes "Zizkov", and null and empty strings come back as they are. For image selection, the values to cover are 4500 (default), 4501 and 4507 (`cross`) and 4508 (default). The existing ranges need their edges covered too: 2300, 2301, 2320, 2321, 2349, 2350, 5500, 5501, 5649 and 5650. A non-numeric `evc` should also be checked. Right now the key choice happens inline just before `client.SetPresence`, so a real test would need a client double or a check of the resulting `RichPresence`. At minimum, I'll manually compare the Details and State strings with what they produce today.